When a test returns to my page after time has passed, the secretary's news of the pennant's games played in the meantime can come up. The helper that answers my page's start-up notices does not dismiss it, so tests stall behind that screen. It should be answered like the other notices.

AnswerNotices loops, tapping through my page's start-up notices until the caller's condition holds. It taps the item gacha's stop and back buttons, the ranking result's skip button, and each login bonus dialog once. It has no answer for the pennant update screen. Tests now go back to my page through the dock after a mission inning, in a helper that waits on AnswerNotices. By that point the pennant's games have probably moved on, so Screen_UpdatePennant appears, covers the mission icon, and the wait never ends.

I'll tap "Screen_UpdatePennant(Clone)" with "DidTapBody" on every pass, the way the ranking result is handled, rather than through Once. The screen may need more than one tap to get through its news, or it may come back on a later return. Tapping it when it is not there should do nothing, as it does for the other notices. I'll also add the pennant's news to the doc comment. A test that plays an inning and then reaches the mission icon again through the dock is what pins this down.